The rewritten laundry lesson (L22) has no end-to-end tests, though the first laundry lesson is covered. In the rewrite each washable stays one object from the basket through the machine and the rope to the cleaning board. That is exactly the kind of thing that can break quietly: a washable left unhung, a wrong one accepted, or objectives not recorded. We want tests that play L22 through the same washing and hanging and then check two outcomes. A full correct run must finish the level with every objective correct. Choosing the wrong washable to clean must be scored as incorrect.

The test class already drives the first laundry through typed commands like "drag", "tap" and "wait". It waits with Until and checks objectives through GameManager.instance.GetObjectivesInfo() and the Count helper. The existing laundry tests end by asserting one incorrect and zero correct for a word, so that pattern is ready to reuse. What is missing is coverage of L22, whose scene builder is now registered so that Enter("game-22", L22Scene.Name) can build it.

I'll add a shared setup, WashAndHang2, modelled on the first laundry's setup but reading the L22 types: LaundryController, its BasketManager and its PinRopeManager. In the rewrite each washable is one object, so I can't hardcode cloth names. Instead I iterate BasketManager.Washables, drag each "Basket/<name>" into "WashingMachine/Opening", add the soap, tap "WashingMachine/OnButton", and wait. Then I drag from "WashingMachine" to "Rope/Pin1" through "Pin5". The scene doc says the basket holds one washable of each kind but the lesson shows five, so five pins fits. Asserting LeftWashablesPin is 0 confirms that everything got hung before cleaning starts. If that fails, the fault is in washing or hanging, not in cleaning.

For the full run, I loop five times. Each time I wait until CanChooseWashable, read WantedWashable.name, tap it on the rope, and drag the Iron onto it. Afterwards the scene should return to "Kids Mode". The game should report IsLevelCompleted, there should be exactly five objectives, and each should have correct equal to 1. Passing Log() and Scene() as assertion messages makes timeouts readable.

For the wrong-choice case, I take the wanted washable's Objective word, not its object name, because objectives are keyed by word. I pick a basket washable whose WashableModel.Objective differs and tap it on the rope. Matching on the objective rather than the name covers the possibility that two washables share a word. I then assert one incorrect and zero correct for the wanted word. The 30-unit Until bounds and the waits are guesses at animation time and may need tuning.